The company profile screen fails when a stock history record has no Type value. The lookup for the IPO record calls ToUpper on a null Type and throws. Records without a Type should be treated as not IPO, so the profile still loads and shows the IPO date when one exists.

When dt[0].HistoryStocks is non-null, the code filters it with a Where that calls item.Type.ToUpper().Contains("IPO"). It then takes the first match and fills tbHistoryStocksDate from its Date. If any record's Type is null, the lambda throws NullReferenceException. Because ToList forces the whole sequence, it throws even when an earlier record already matches. So one untyped record breaks the whole IPO display. The simplest fix that keeps the meaning is to coalesce Type to an empty string inside the lambda. An empty Type can't contain "IPO", so the record is skipped, and the case-insensitive match and first-record choice stay the same. I'll update the comment to say untyped records are never the IPO one.

Null items in the list would still throw. Whether the data can contain those probably needs a look. A test should give a list where a null-Type record comes before an "ipo" record and check that the second record's date is shown without an exception.